When I open a stored registration, for example from the selection list, which loads it in update mode, the buttons behave as if the form were in display mode, whatever the real mode is. A missing key behaves the same way. The buttons should match the mode the form is actually in, so that loaded records can be worked on normally.

Today getByPrimaryKey saves Gx_mode into sMode26 and forces it to "DSP". It then calls standaloneModal, and in the found branch also Load0R26, before it restores the mode. The not-found branch does the same save, force and restore around standaloneModal. So whatever standaloneModal derives from the mode, probably the button state, is always worked out for display mode. A key load that leads into update mode, or a missing key, then shows display-mode buttons. After that it pushes Gx_mode to the client with AssignAttri.

I will drop the forced mode in both branches. Load0R26 then runs in the current mode, and standaloneModal runs once, after the found/not-found branch, in the real mode. The DSP/DLT check that disables the fields stays where it is. I also want to drop the AssignAttri of Gx_mode, because the mode is no longer changed here. I still need to confirm that the client gets Gx_mode elsewhere. I also need to check that Load0R26 behaves the same when it no longer runs in forced "DSP". Tests should check three cases: the buttons in update mode after a key load, the buttons after a key that is not found, and that display and delete mode still disable the fields.